The shared helper library was renamed and reorganised. The error enum now names its success value Ok instead of NoError, and helper methods now live under VspCommonHelper and MeasureUnitHelper. This driver still uses the old names, so it probably no longer builds against the current library. That blocks the whole drivers project. The driver should build cleanly against the new library names and keep its behaviour. A successfully built request, or a successfully parsed response, must still report success in the same way.

Today the driver marks a successfully built request, and a successfully parsed LoRa response, with ErrorEnum.NoError. The sibling drivers are moving to the new enum names. NO_ERROR and NoError become Ok, Undefined becomes Unknown, and ProtocolDeviceErrorCode270 becomes Err270_ModBus. MisarenCommonHelper becomes VspCommonHelper and MisarenGlobal becomes VspGlobal. So this file has to use ErrorEnum.Ok for both success paths. The ErrorEnum.ParseFailed path stays as it is.

The file also brings in ArchiveTimeStampHelper through a static using. I want to drop that import. It probably no longer provides anything this file needs after the reorganisation, and I should confirm that nothing else in the file depends on it. Next to it sit static imports of VspCommonHelper and MeasureUnitHelper. I could rely on those for the unqualified GetRawDataValue and MeasureUnitToString calls. Instead I will qualify both calls explicitly as VspCommonHelper.GetRawDataValue and MeasureUnitHelper.MeasureUnitToString. With several helpers imported statically, a same-named method in another helper could make a call ambiguous or bind to the wrong overload. Naming the class removes that risk and documents where the conversion comes from. I will leave the remaining unqualified calls, such as ConvertDataValueToStrValue, alone unless the compiler complains.

The main thing to guard is that the renamed values mean the same thing. Ok must be the same success value NoError was, otherwise callers that compare against the success value would change behaviour. A test should check three things. A built request has Error equal to ErrorEnum.Ok and the expected RequestData bytes. A parameter response formats as the value, a tab, then the measure unit string. An unparseable response still yields ParseFailed and an empty string.